The phone interface's data-access methods read poorly. Opening a connection, pulling a cell out of a DataTable, reading a column from a DataRow and formatting SQL text all go through small helpers with unclear names. From the call sites it is hard to tell which database is hit, which cell is read, or whether a value is altered on the way. This slows down reviewing, debugging and changing these queries. I want these methods, and the sibling files in the same namespace, to use the plain, familiar forms directly, so each line says what it does. Query results and computed totals must stay exactly as they are now.

In this file the methods build their SQL with string.Concat over string arrays or by appending to a builder, and fill DataTables through ProtectedSelfHolder134.FillTable. The database helper passed to FillTable comes from VesperMarker.Serialize(new DbHelperFactory(), DbName). Once the tables are filled, the opening-balance logic checks the first table's row count and reads a cell through SelfInstanceHolder057.GetCellText(InstanceHolder20.Scale(dt.Rows, i), j). The loop over resultb reads two columns through Sentinel0053.Round(dr, name) and folds them into result1 with DecimalAdder and InstanceHolder096.ToDecimal. The payable-list method formats its SQL with Cornet.Build.

The trouble is that none of these names says what it does. "Serialize" hands back a database helper, "Scale" picks a row, "Round" reads a column, and "Build" formats a string. Someone reading the balance calculation cannot tell from the call site whether a value is rounded or a different connection is used. That makes these methods risky to touch, and the sibling files in this namespace share the same pattern.

My plan is to replace each wrapper with the direct form it stands for. The helper becomes new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName). Cell access becomes dt.Rows[i][j] and dr[column]. Cornet.Build becomes string.Format. I am keeping the surrounding pieces as they are: InstanceHolder0247.Format, InstanceHolder0013.ParseDecimal, DecimalAdder, IntConstants and StringResources. Those carry the value conversion and the resource lookups, and changing them would widen the scope and the risk. For the same reason I am not rewriting the SQL into something new. The goal is readability with the same behaviour, so I substitute one-for-one.

This only works if each wrapper really is a pass-through, and I have to check that before trusting the substitution. Sentinel0053.Round is the one I worry about most: if it applies any rounding, indexing the row directly would change result1. GetCellText may treat DBNull or a missing row differently from the indexer, although InstanceHolder0247.Format still wraps the value, so null-to-string handling probably stays the same. VesperMarker.Serialize must build a helper with the same connection string for DbName. Cornet.Build must follow string.Format's placeholder rules, including how it treats braces in the resource text. The payable-list method still gets its helper from VesperMarker.Serialize in its return statement. That needs a look to decide whether it should be converted as well, so the file ends up consistent.

The other files in this namespace need the same treatment. SlotHolder079.Hash, Cornet.Build and SingletonHolder80.Combine become string.Format. Supplier.Select2 over a Serialize-built helper becomes a Query call on a directly built helper. Elsewhere, StaticHolder57.GetDbName(m) or StaticHolder57.Get(m) becomes m.cfdm, and InstanceHolder094.Get(m) becomes m.shandh. Each of these needs the same equivalence check, and I should search the project for any callers left on the old wrappers.

Tests should run the balance method against fixed data and check that result1 is the same before and after the change. They should cover three cases. The first is a table that fails the row-count threshold, so the cell read is skipped. The second is a first cell that is empty, so ParseDecimal runs. The third is resultb rows with DBNull or non-integer values in both summed columns, which would expose any hidden rounding. A test on the payable list should also confirm that the generated SQL string matches the old output for the same inputs, including escaped values.